The permission filter always uses whatever single employee-authorization provider the container hands it. Both HTTP and gRPC implementations are registered, so it may check permissions over the wrong transport. Authorization checks should follow the configured authentication connection type, as authentication already does.

Today PermissionFilter takes an IEmployeeAuthorizationProvider straight from the container. Both the HTTP and gRPC implementations are registered against that interface, so the container picks one by registration order. That choice probably ignores the configured EmployeeAuthenticationConnectionType. IAuthenticationConnectionFactory already offers CreateEmployeeAuthorizationProvider, which filters the registered providers by that connection type and throws if none matches. So I'll inject the factory instead and resolve the provider once in the constructor. I could resolve IEnumerable<IEmployeeAuthorizationProvider> and filter inside the filter, but that would duplicate the factory's selection logic.

ActionLogFilter needs the same treatment for ISystemLogProvider. That means a factory method, an HTTP registration, and the connection type being copied into the options. A test should configure Http and then Grpc and check that the filter calls the matching provider. A configured type with no registered implementation should throw when the filter is constructed.